The helper that launches an external executable with arguments uses throwaway local names, `p` for the start info and `x` for the process. That makes the code hard to read and maintain. The locals should get descriptive names, in line with the clearer naming being applied elsewhere in the project, and the behaviour must not change at all.

The method builds a ProcessStartInfo from FullFilePath and Command. It sets a hidden window, no output redirection and shell execute. It then starts a Process with that info, waits for it to exit, closes and disposes it, nulls both locals, and swallows any exception in an empty catch. The locals are named `p` and `x`, which say nothing. Other files in this pass are getting the same treatment, for example `file1` and `line1` becoming `FileName`. I'll rename the start info to `StartInfo` and the process to `PowerCfg`, since this launcher is apparently used to run powercfg. That is probably true, but I should check the callers to be sure the name is not misleading.

This is a pure rename. I'm deliberately not changing the structure at the same time: no `using` block in place of the manual Close/Dispose, no removal of the redundant nulling, and the empty catch stays. Mixing refactors would make the review harder. The names are locals only, so nothing else has to change. Testing amounts to a build and a check that the launched command still runs hidden and is waited on.